Preference keys and Firebase callable function names are written as bare string literals in many places. Examples are "migration_version" and "copySessionsToDefaultBoard" in the migration service, plus others in the dashboard, sessions and push-notification code. A typo in any one copy silently reads or writes a different key or calls a missing function. Each name should be defined once and referenced everywhere else.

In the migration service, HandleMigrationAsync reads the stored version with _preferencesService.GetLong("migration_version", 0) and runs MigrateFromVersion0 when it is below 1. SetMigrationVersion writes the same literal back. CopySessionsToDefaultBoard calls the "copySessionsToDefaultBoard" callable and retries up to 2 times. The reader and the writer only agree because both sides repeat the same string, and nothing would catch it if one drifted. The same pattern runs through the whole app: "did_show_analytics_opt_in_dialog", "workspace_id", "validateData", "registerFcmToken", remote config keys and FCM topics.

I'll gather these into shared constant holders, with separate holders for preference keys, function names and topics in the Helper namespace and for remote config keys in the Config namespace. An enum or per-service private constants would not share cleanly across view models. Every constant must keep its exact current string value. That matters most for "migration_version": if the value changed, existing users would read 0 and run the migration again. Each consuming file needs the new using directive. A test should assert the stored key values and confirm the migration version round-trips through preferences.